Loading a single row by ID is written out by hand in many places. Each site opens a database handler, builds a command, adds a parameter, runs a reader, checks for a row and maps the columns. The HTML document template loader, quote loader, terminal, user, product and sales-recon lookups all repeat this. The repetition hides what each method actually does and invites small inconsistencies. Each single-row loader should state only its query, its parameter, how a row maps to a model, and what happens when no row exists, with behaviour otherwise unchanged.

Today the template loader opens an IDatabase from DatabaseHandler.GetDatabaseHandler, creates the SELECT on SdHTMLDocs with an @ID parameter typed Int32, and calls ExecuteReader(true). It reads one row and maps six columns into an SdhHTMLDoc using SQLGetId, SQLGetString, SQLGetBoolean and SQLGetInt. If no row is read, it throws "Document template N was not found". Most of that is plumbing that the sibling loaders repeat verbatim.

I'm routing it through the shared SdhQuery.First helper that the other loaders are moving to. It takes the SQL, an async mapper of (DB, reader), a fallback value, and name/value parameter pairs. Where a missing row must throw, as here and in the quote loader, I pass null as the fallback and apply ?? throw with the same message text, so callers see the same exception. Where a missing row has a default, as for terminals, users and the recon date, the default goes straight in as the fallback. Passing a throwing delegate instead would complicate the helper for the two cases that need it.

I have to check a few things in SdhQuery.First. Does it infer the parameter's DbType from an int the way the explicit DbType.Int32 did? The old call passed true to ExecuteReader, while some other sites passed nothing, so does the helper preserve whatever that flag controls? A test should pin down that an existing ID maps all six fields, and that a missing ID still throws with the exact "Document template … was not found" message.